Comments in this connection view-model file use the unclear word "pelrimex" where they mean property or variable IDs. Readers can't tell what the comments are about, and the term doesn't match the plain wording other connection files are moving to. The comments should say "IDs" so they read clearly and the terminology is consistent across the project.

In this file, three comments use "pelrimex" as a plural noun. One is in the web stiffener material factory setup ("pelrimex 121 and 132"). One is in the loop over property groups 105 to 135 that returns true at the first active id. One is the BeamWebGussetPlate summary describing 105 to 112 as two parallel sets of four. From context each one means property IDs. The word is unclear and carries no meaning for someone reading the code. The fix is a plain wording swap to "IDs". I keep the rest of each sentence as it is, because the statements themselves still hold: separate factory instances, order-independent scan, shared labels differing by id and OrderIndex.

This is comment-only. Behaviour, the id array and the IsActive calls stay untouched, so there is nothing to test beyond a clean build. The same rename is happening in the sibling connection files and in the repository reader, where an identifier and a file tag also change. I should grep the project for remaining "pelrimex" spellings in any case, so nothing is left inconsistent.